When a message box is shown with new text, the plain variants show that text, but the link variants of the information and alarm types keep their old text. They should show the same translated message as their link, so every variant displays the current text.

When myText is not empty, the show method translates it with CultureHandler.GetText and puts the result in the Text of TypeSuccessText, TypeInformationText, TypeWarningText and TypeAlarmText. It keeps the untranslated key in each Tag. The comment says plainly that the link variants are not changed, so TypeInformationLinkText and TypeAlarmLinkText keep whatever was there before. If the box later shows a link variant, the user sees a stale or empty message.

I will set TypeInformationLinkText and TypeAlarmLinkText the same way as the other variants, with the translated Text and the key in Tag. That keeps them in line with how re-translation probably reads Tag. The empty-text rule stays, so an empty myText still leaves all texts as they were. The matching alarm control elsewhere needs the same update for its TypeAlarmLinkText. A test should show text and check that both link variants hold the translated text and the key, and that empty text leaves them unchanged.